When a device read fails or returns something that is not a plain unsigned number, parts of the monitor control crash with a format exception. Examples are the peripheral map, the peripheral-missing word and the AC meter status word. Refreshing alarms from the context menu also fails when no alarm words come back. The battery capacity box also shows up when the capacity reads as the unset marker in its scaled forms ("3276.7" or "3276,7"), not only as "32767" or "----". The screen should degrade quietly: treat unreadable words as zero, skip updates that have no data, and hide the unset capacity.

Right now the code reads the peripheral map in the AC meter path, and both peripheral words in toolStripMenuItem4_Click, with uint.Parse, and the AC meter status word ac_values[1, 7] is parsed the same way. Any read that comes back as "----", empty or otherwise non-numeric throws, so a single bad read breaks the refresh or the menu action. In contextMenuStrip4_Click the result of ReadAlarmWords goes straight into UpdateAlarmStatus. ReadAlarmWords can probably return null on failure, and the sibling handlers are getting the same guard.

I'm switching these to uint.TryParse and ignoring the return value. A failed parse leaves the out value at 0, which means no AC meters present, an empty peripheral map, and no phase-alarm bits set, so no red backgrounds. That is the quiet result I want. I could have wrapped each read in try/catch, but TryParse keeps the code flat, and a zero default already means "nothing known". For the alarm refresh, a null check that skips UpdateAlarmStatus keeps the current display as it is rather than clearing it.

The battery capacity check already hides the box for null, "----" and "32767". When the value is shown scaled by a divisor of 10, the unset word becomes "3276.7", or "3276,7" under a comma decimal culture, so both strings need to count as unset too. Tests should check three things: a non-numeric peripheral map hides both AC meter groups without throwing; a null alarm-word result leaves the alarm display untouched; and capacity values of "3276.7" and "3276,7" keep groupBox_BatteryCapacity hidden while a real value still shows it.